The private method in LevelManager that handles a player or opponent dropping out of a match is misspelled with three n's ("Disconnnected"). The typo makes the code harder to search and read, so the name should be spelled correctly without changing behaviour.

The disconnect handler checks whether the Photon client state is Disconnected. If it is, the handler treats it as the local player disconnecting. If not, it switches on the event: PhotonNetworkEvent.Disconnected maps to DisconnectState.Player and PhotonNetworkEvent.PlayerDisconnected maps to DisconnectState.Opponent. In every case it calls a private method spelled PlayerDisconnnected. That method ends a game that is still in the Normal state as a Draw. The only problem is the extra "n", which hides the method from anyone searching for "Disconnected" and looks like a mistake.

I will rename the method to PlayerDisconnected and update its three call sites. The method is private, so nothing outside this class should reference it, though a quick project-wide search for the misspelling is still worth doing. The new name matches the PhotonNetworkEvent.PlayerDisconnected enum member, but they live in different scopes, so there is no clash. Behaviour stays exactly the same. A compile plus a check that each disconnect path still reaches the same end-of-game handling is enough.